When the splitter's orientation changes while the panel is expanded or collapsed, only the image for the current state gets updated. The next click on the collapse button shows an image still drawn for the old orientation. Changing orientation should update both the collapsed and the shown images, keep the current collapsed state, and not leak the bitmaps it replaces.

Right now the Orientation setter calls ChangeImag(m_bCollaps, true) only when the value changes. That reloads just the image for the current state. The image for the other state, m_collapsImg or m_ShowImg, keeps whatever was loaded before. ChangeImag only loads an image when it is null or bReload is set, so that stale image sticks around. After switching to Horizontal and clicking the button, the button gets an image for the old orientation. I also see that a reload simply overwrites the field, so the previous Bitmap is never disposed. I'd like to check whether Properties.Resources hands back a fresh Bitmap on each access, because disposing a shared one would be wrong.

ChangeImag also records the state in m_bCollaps. So I save the current state first and call it twice: once with the opposite state and then with the saved one, both with bReload true. Doing it in that order means the final call restores the original state and leaves the correct image shown. The image being disposed in the second call has already been swapped off the button by the first. Inside ChangeImag, each reload branch disposes the existing image before replacing it. A test should switch to Horizontal, click the button, and assert that the button's image is wider than it is tall.